The dimension style report (the DimReport dialog) has no automated check that it lists each style's variables correctly. We need a test confirming that the generated HTML report tabulates every dimension variable against each style in the drawing. Arrow blocks should appear by block name, colours by name, and scales by value, so that regressions in the report output get caught.

DimReport is a modal dialog that writes an HTML report to a temp file, probably the tempfile.htm in the temp path. Nothing checks that file's contents today. I'll set up a HostSession with a block record named _ArchTick (handle 60) and a dim style Arch with Dimscale 48, Dimblk pointing at handle 60, and Dimclrd 1. Alongside it is the Standard style. I delete any stale report first, then run the dialog through DialogAnswers.RunAnswering. In the callback I read the file once it exists and then close the form with BeginInvoke, so the dialog is closed as soon as the report has been read.

Asserting on raw HTML would be brittle. Instead I split on "<tr>", replace tags with a separator, strip "&nbsp;" and blanks, and join each row's non-empty cells. That gives rows like "DIMSCALE 48 1". This pins the header order (Arch before Standard), the block handle resolved to its name, colour index 1 shown as "red" against Standard's BYBLOCK, and the scale. Because empty cells are dropped, an empty Standard DIMBLK still yields "DIMBLK _ArchTick". Whether the report sorts styles that way still needs a look when I write the implementation.